Some tests in Basics.Tests, such as PropertyComparerTolerance and UnparsableLines, carry no marker of the tier they belong to. That makes it hard to pick them out or run them alongside related tests. They should be named consistently with the project's tiered test names so that level-3 tests can be found and filtered by name.

In this test class, PropertyComparerTolerance is an xUnit Theory that runs InlineData cases such as "1.5001" at 0.001 (equal) and "1.6" at 0.001 (not equal). UnparsableLines is a Fact that loads a document in which a value does not parse. Neither name says what tier it belongs to, so a name-based filter cannot select them with their peers. Adding an "L3_" prefix to both method names fixes this without touching their bodies, data or assertions, so what they check stays the same.

I choose a name prefix over xUnit traits because a prefix shows up directly in test output and works with a plain display-name filter. Other tests probably need the same prefix, and those renames will come in other files or other parts of this class. I also need to check that no run script or CI filter refers to the old names. No new test is needed. The only thing to confirm is that both tests are still discovered and pass under their new names.